The enum translation helpers in the Model's tool converter class can only be called the long way today, as `ClassName.Convert(value)`. Each mapping between the business-core enums and the model enums (restart mode, technology, wave type, TFM inspection technique, geometry, probe orientation, alarm operators, thickness limits, gate event and peak types, zone status) therefore reads as noise at every call site. Callers should be able to write `value.Convert()` straight on the enum value they hold. Existing static calls must keep working and every mapping must return exactly what it returns now.

This class in Minoza.Model.Tool.Converter is a set of internal static `Convert` overloads. Each one takes a single enum and hands it to a dedicated converter object, either `RestartModeConverter`, `TechnologyTypeConverter`, `WaveTypeConverter`, `TfmInspectionTechniqueConverter`, `UltrasoundPositionCorrectionTypeTypeConverter`, `GeometryTypeConverter`, `ProbeOrientationConverter`, `BooleanOperatorConverter`, `ThicknessLimitTypeConverter`, `GateEventTypeConverter`, `GatePeakTypeConverter` or `ComputationZoneStatusConverter`. Depending on direction it calls that object's `Convert` or `ConvertBack`. Overload resolution already picks the right one from the argument type, so call sites work, but they read awkwardly because they have to name the class every time.

The smallest fix is to mark the first parameter of each overload with `this` and leave every body alone. That way each method keeps its exact mapping and its choice of `Convert` versus `ConvertBack`. I do not want to add a second set of wrapper methods, because that would double the surface area and let the two sets drift apart. Rewriting the converter objects themselves is not needed either, since the mapping logic is fine and only the calling syntax is the problem. Static calls keep compiling because an extension method is still an ordinary static method. So existing callers can move over gradually or not at all.

Extension methods only compile inside a static, non-generic, top-level class. The methods are all static, which suggests the class already qualifies, but I still need to check its declaration. If it is nested or not marked static, the compiler will reject every `this` parameter at once. Enums as the receiver type are fine. Neither `System.Enum` nor these enum types have an instance member called `Convert` that would hide the extension. I should still confirm that none of the model enums is actually a class with such a member.

The bigger risk is ambiguity. `SetupEnumsConverter` in Minoza.Model.File also converts gate event and gate peak types, and it is being reworked in the same spirit. If both classes end up as extension classes and a file imports both namespaces, a call like `x.Convert()` on a receiver type that both classes cover will fail to resolve. The gate types in this class are `GateEventType`/`BusinessCore.GateEventType` and `GatePeakType`/`BusinessCore.GatePeakType`. The other class maps `Enums.GateEventType`/`Enums.GatePeakType` against the `Minoza.Model.UltrasoundTechnology.Gate` types. Whether these collide depends on what the unqualified `GateEventType` here binds to, and that still needs a look. If they do collide, those call sites have to keep the static form. `UltrasoundPositionCorrectionType` gets only one direction, so `value.Convert()` works only from the UltrasoundTechnology side, and that is expected.

Beyond this file, the call sites that benefit should move to the receiver form where it reads better. Anywhere `using static` or aliasing was used to shorten these calls may become redundant. Because these overloads are internal, nothing outside the assembly is affected. The GPU destination types being introduced alongside this are a separate concern, and this refactor does not depend on them.

Tests should pin down that each mapping gives the same result whether it is called as an extension or statically. For each pair, a round trip through `Convert` and back should return the starting value for every defined member. They should also cover the gate event and peak conversions from a file that imports both converter namespaces, so that any resolution ambiguity shows up as a build failure rather than a surprise later.